Choosing a friend's avatar and tapping a photo row before that friend's skin has arrived draws the photo with the previously held skin. A tap made before the skin is ready should do nothing, and a tap afterwards should use the friend's skin.

Today `ChoiceAvatarFriend` puts the texture and name on the card and dispatches `FRIEND` to fetch the friend's skin. It leaves the `skin` field untouched. `OnPhoto` copies whatever `skin` holds into the `PhotoInfoVO` and dispatches `SAVE`. Until the friend's skin comes back, a tapped row is therefore saved with the stale skin, probably the user's own or a previous friend's. If `skin` was never set, the photo goes out with no skin at all, and drawing it probably fails. I plan to clear `skin` when a friend is chosen and have `OnPhoto` return early while it is null. Queuing the tap and saving once the skin lands would be nicer, but it adds state for little gain. A no-op tap is simple, and the user can just tap again.

The test picks 萌星阿汪, taps row 1 immediately, waits, and taps again. It then goes back and picks the user. It should pin down that exactly two photos are drawn, first with the friend's `skinid` and then with the user's own skin id, and that no exception appears in the output.